The same inline DXF text for a disc on layer CUT is pasted into more than one test. If one copy changes and another does not, the tests quietly disagree. The drawing should be defined once and shared, so the test fixtures stay in step.

This test writes plate.dxf by spelling out the whole DXF string inline: one CIRCLE entity on layer CUT, centre at the origin, radius 10. The import wizard test in CommandLineTests writes the same string byte for byte. Two copies of an opaque escaped string drift easily, and neither copy says what the drawing is. I am defining it once in CommandLineTests as an internal const named Disc, with a comment saying it is a disc of radius 10 on layer CUT. Both tests then refer to it, and this file uses CommandLineTests.Disc because the constant lives in the other class.

I could put it in a separate fixture class, but for two users that is more than needed. An internal const in the class that already owns one copy is enough. The content must stay exactly the same, CRLF endings included, so both tests keep working on an identical file. No assertions change. The tests should simply pass as before, because the bytes on disk do not change.